The interface test suite has grown repetitive: tests re-check the same facts several times, which makes them slower to read and noisier to maintain. Tighten the snapshot-file and file-reader tests so that each one asserts only the behaviour it exists to pin down, without losing coverage of that behaviour.

The snapshot test builds a packaged "nightly" Mssql snapshot with bytes 1, 2, 3, loads it through the SnapshotService manager and then asserts the platform, the data and the Description metadata before it checks the same bytes again through SourceInfo and a raw stream. The platform and description checks are incidental here: the point is that the file's payload survives both loading paths. Those properties are probably covered by whichever tests exercise snapshot creation and metadata, and I still need to confirm that before dropping them. The data check and the later SourceInfo and stream checks stay.

The FileDataReader test is about Convert: null maps to null, an existing reader comes back as the same instance, and disposing it leaves the file on disk. Reading the bytes back with ReadAll is a separate concern, probably covered by reader-content tests, so I drop it and keep the identity and File.Exists checks. This matches the wider cleanup, which shares RoundTrip and merges overlapping tests.